The phone book window does nothing useful. The contact list is not shown when it opens, and Save, Edit, Delete and Clear do nothing. Typing in the search box filters nothing, and clicking a contact does not load it for editing. The program also has no working start-up. A user should be able to open the app and manage contacts from this one window.

Form1 already has conString, Select, and probably Insert, UpdateTb, Delete and clear. Insert, UpdateTb and Delete return whether a row changed. Nothing hooks these to the controls, so I add a constructor that calls InitializeComponent and wires the events with lambdas. Every change goes through one Reload(bool). It rebinds dgv to a fresh Select(), clears the form if the change worked, and otherwise shows "The change failed." Load calls Reload(true). Reload then calls Search again, because the new DataTable has no filter. Search sets a RowFilter of LIKE on Contact_name and doubles single quotes, so a name like O'Neil does not break the filter expression. Separately, the program needs a Main, and ApplicationConfiguration.Initialize needs real setup.

Pick returns early for a negative row, which is a header click. It then copies cells into boxes by index, so the grid columns must match the order of the boxes: Id, Number, Name and so on. SaveB is disabled while Edit and Delete are enabled, and clear probably needs to undo that. Tests should cover these cases:
- the list loads on start;
- saving trims the name;
- pick then edit or delete works;
- Clear ends the pick;
- searching with an apostrophe works;
- an Id that matches no row gives false.